When the calibration view has no tabs open, asking it for the selected calibration view throws an out-of-range error instead of reporting that nothing is selected. Requesting help by clicking over the empty view then crashes. The view should tolerate having no tabs, and in that case no help keyword should be looked up.

GetSelectedCalView falls back to the first tab whenever tabControl.SelectedItem is null, and it reads tabControl.Items[0] without checking the count. With an empty tab control, SelectedItem is null and the index access throws. I am only tightening that condition to also require Items.Count > 0. The existing code already expects a null result when the first item is not a CalViewTabItem, so when there are no tabs the method should just skip the fallback. I still need to check that the code after that block gives null when nothing is selected and nothing could be picked.

The help handler calls GetHelpKeywordAtPoint straight on the result of GetSelectedCalView, so a null return would only move the crash there. I will store the result, and when it is null, set the keyword to null. The existing empty or null check then skips HelpRequested. Other callers of GetSelectedCalView probably make the same assumption and still need a look. A test should cover an empty tab control: the method returns null, and a help request does not throw or raise HelpRequested.